Sorting the bar data table by Open, High, Low, Close or Volume orders rows as strings, so a value like 10 lands before 9. Ticks, Session Type and Last Quote Id also have comparison types that do not match their values. Every column should sort by its real value.

Right now barDataTypes declares DATETIME for the first column, TEXT for the next five (Open through Volume), then INT, LONG, LONG, and DATETIME for the last. The TEXT entries make those numeric columns compare as strings, which is plainly wrong for prices and volumes. The comment on getValue's outputs tells me Open to Volume come back as doubles, Ticks as a long, and Session Type and Last Quote Id as ints. So the Ticks, Session Type and Last Quote Id entries are also off: Ticks is marked INT and the other two LONG. A comparer that casts to the declared type probably throws or misorders on those.

Formatting the numbers so string order happens to work would be fragile, so I'll make each entry match the boxed type getValue returns: DOUBLE five times, then LONG, INT, INT, with the two DATETIME ends unchanged. The quote and trade tables have the same flaw and get the same treatment. A test should sort Open with 9 and 10 and expect numeric order, and sort Ticks and Session Type without a cast failure.